The courier code is hard to read. Look values are unpacked into cryptic names like h, a and c, and tuning numbers such as radii, timers and counts are repeated as bare literals in several files. Clean this up so the code is readable, with no change in behaviour.

In the gacha file, two places unpack the courier look with CourierRules.UnpackLook. One is where a newly owned animal becomes the current courier, and the other is the fallback that picks the first owned animal. Both take the three trailing values into h, a and c (or color) and pass them straight back to PackLook. The names hint at hue or alpha, which misleads the next reader. The fields are really the main, second and accent colour slots of the look. I am renaming the out variables to main, second and accent in both spots. The order of arguments to PackLook stays the same, so the packed value is identical. It is a pure rename.

This is part of a wider readability pass. Elsewhere in the courier code, literals like 16, 31, 100, 28, 45 and the dash timers move onto named CourierRules members, and short names like hv/hc/ht and i2 get clearer names. All of those must keep the exact same values and bounds. A test should pin down that a PackLook/UnpackLook round trip preserves all three colour slots when the animal changes.